In the Stage2 script, the zoom start and end handlers give their parsed arguments misleading local names. The numeric first argument is called the zoom type, and the string that selects the zoom is called the item name. The library-shelf handler also routes a constant through a throwaway variable. I want these handlers renamed and tidied so they read correctly, with no change in behaviour, in line with the cleanup going on in the other stage scripts.

Right now `zoomStartClick` and `zoomEndClick` parse `argumentArr[0]` into an int called `zoomType` and take `argumentArr[1]` as a string called `itemName`. They pass these to `baseZoomStartClick(itemName, zoomType)` / `baseZoomEndClick(itemName, zoomType)` and switch on the string. The string is what picks the zoom ("Armor", "Candlestick"…), and the int is just a number, so the names are inverted. Anyone reading a call such as Stage1's `{"1", "Trunk"}` would misread what each slot means. I'll call the int `itemNo` and the string `zoomType`. The tutorial guard, the switch and the base calls keep using exactly the same values in the same positions. I'm not reordering anything, only renaming, so the string still goes first and the int second to the base methods. It's probably worth a glance at the base signatures to confirm the new names line up there too.

In `libraryShelfClick`, the local `libraryShelfRigidFlg` is always false and only gets forwarded, so I pass `false` directly to `baseLibraryShelfClick`. That matches how Stage1 now passes `true` inline. There is no behavioural edge here. A check should confirm that during the tutorial only "Candlestick" proceeds and every other zoom returns early, and that zoom start/end for each case still toggles the same objects as before.